Items bought in the shop (Shield, Health, Freeze, SuperDamage) are recorded in counters that the in-game item panel apparently does not read, so purchases may not show up where the player uses them. Buying an item should raise the same count the single-player item panel displays.

The shop test currently checks that buying each of the four items moves GamePref.getShield, getHealth, getFreeze and getSA to 1. It then spends down the coins so a further Shield purchase is refused, and checks that the count stays at 1 and the Coin label shakes. Those GamePref counters are probably not what the item panel reads. The panel likely reads ItemPref (getShieldItem, getHealthItem, getFreezeItem, getSuperDamageItem), which seems to start each item at 1. So a purchase should take each of those to 2.

I'm pointing the shop's purchase logic at ItemPref instead of keeping two parallel counters in step. The test should assert 2 for all four items after buying, keep the shield at 2 with 40 coins when the player can't afford it, and then check the result end to end. It closes the shop, opens SinglePlayer, and confirms that Canvas/ItemPanel/shield/Number reads "2", so the link between shop and panel is pinned down.